On the catalogue main form, the image size box shows the size with thousands separators, and a size of zero shows as an empty box. The size should appear exactly as it is saved, a plain integer, zero included, so that it reads and saves back consistently. The work the form does on getting focus also seldom runs when the user switches back to it. It should run each time the form becomes active.

When image details arrive, the handler sets txtSize.Text with e.Size.ToString("#,###"). That turns 1234567 into "1,234,567" and turns 0 into an empty string. SetFieldParams for txtSize also passes the display format "{0:#,0}", so the bound field adds separators too. The saved value is a plain integer, so a separated or empty string probably causes trouble when the field is read back or compared. A "#,0" pattern would fix the zero case but still add separators. Plain ToString() and an empty format string in SetFieldParams keep both paths the same. A test should show that 0 displays as "0" and 1234567 as "1234567", both from the event and from the bound field.

frmCtgMain_GotFocus is wired to Me.GotFocus. A form whose child controls take focus seldom gets that event itself, so the notify logic inside rarely runs. Handling Me.Activated fires it whenever the form becomes the active window. That handler's body needs a look to confirm it does no harm if it runs repeatedly. I leave the method name as it is.